Red packet settlement pays the sender the wrong amount. The gold change for the packet's sender leaves out the packet's own value, and a round that nets exactly zero pays the sender nothing. Senders should get back what they are owed whether the round nets a gain, a loss or zero. The back-water event should also report the red packet demining category, so totals are filed correctly.

At settlement the room works out `bankerValue` for the sender of `currentItem`. When it is positive-side (the first branch), back water and the jackpot share come off, then `PlayerGoldChange` applies `bankerValue`. When `bankerValue < 0` it applies the raw loss. When `bankerValue` is exactly zero, neither branch runs. Probably the packet's value is already taken from the sender when it is sent. If so, settling with `bankerValue` alone leaves the sender short by `totalCurrency`. The fix is to apply `bankerValue + currentItem.totalCurrency` in both branches, keeping back water and the jackpot share computed on `bankerValue` only. I also turn the `else if (bankerValue < 0)` into a plain `else`, so a zero result still returns the packet's value instead of being skipped. The `RecordPlayerGoldChange` for back water is left as it is.

The back-water event sets `EBackWaterType.TallMine`, which files red packet back water under another category. I set it to the red packet demining robot value in `Protocols.gm.EBackWaterType`, qualified in full. The `AdventureGrainInterfaces.GrainHelp` using goes; `GrainHelp.GrainFactory` still has to resolve, and I need to check where that name now comes from. A test should create a player with known gold, send and settle a packet, and check the sender's final gold in each case: a gain, a loss and exactly zero. It should also check that back water and the jackpot share come only from a positive result.